Script execution misbehaves when a script uses several substitution variables and bind variables. If one define name is a prefix of another (for example AB and ABC), the shorter one can be substituted into the longer reference, leaving a broken statement. Bind variables declared earlier in the script are sometimes not found, or not copied into later statements, depending on the order the variable table is walked. Statement text cut out of a script can also come out at the wrong offsets when defines are present. Scripts should resolve the longest matching define and every earlier bind variable reliably.

The define substitution walks fDefineNames from the first entry and keeps going after a replacement. Ordering comes from the comparer, which returns the length difference plus 0x186a0 for keys of different lengths. That result is positive whichever key comes first, so the comparison is not antisymmetric, and the sorted list has no dependable order. A short key can therefore match ahead of a longer key it prefixes, and because the loop continues, later keys may be tested against text that now comes from the inserted value. I want the comparer to return the plain length difference, so shorter keys sort before longer ones. Then I can walk the list from the end, try the longest names first, and stop after the first replacement at a given position. Same-length keys still compare case-insensitively.

The bind-variable lookup has a similar flaw. It keeps assigning para for every key below the current statement index and resets it to null on a name mismatch, so only the last key visited counts and an earlier match gets thrown away. Breaking on the first match fixes that. When parameters are copied into statementCommand, the loop breaks at the first key not below varNowIndex, which assumes the keys come in ascending order. Skipping that key and moving on removes the assumption, so every earlier variable is considered.

The substring helper takes start and end from the lexer but slices statement.Text. I believe the lexer runs on the text after CautionaryVariables has substituted the defines, so I should slice that text instead; that link still needs a check. Tests should cover defines AB and ABC used in the same script, a bind variable declared before a later variable with a different name, and the extraction of a statement that contains a define whose value is longer or shorter than its name.